The shorter PropertyTypeInfo constructors chain to the longer ones with explicitly cast null arguments. These casts are noise once each call can resolve to only one overload. The constructors should chain with plain nulls, with no change in what gets built.

Today the six-argument constructor forwards to the seven-argument one with a null cast to IPropertyListener. The five-argument constructor forwards to the six-argument one with a null cast to PropertyValidator. Casts like these are only needed when another overload with the same number of arguments takes a different reference type in that position and a bare null would be ambiguous. The constructor list this cleanup sits in probably no longer has such a rival. I still need to confirm that for each arity, because a leftover overload would turn this into an ambiguous-call compile error and not a harmless edit.

I prefer plain nulls to keeping the casts "for safety". The casts spell out which overload is meant but quietly keep working if a confusing overload is added later. A compile error is the better signal then. Behaviour must not change. A test should build objects through the five- and six-argument constructors and check that the validator and mListener both end up null, and that group id, type, flags, title and info are passed through unchanged.